The layer list cannot build a row for a layer yet. The row control declares its label, edit box, color, visibility, lock, line style and line weight controls, but nothing creates them from a layer or wires up their events. The shared visibility and lock images are declared and never loaded, so they are empty. I want a row to be created directly from a layer: it shows the layer's name and its controls, and it allows renaming. All rows should share one UI update command and one rename journal action, so adding many rows does not register duplicates.

Right now the row type has the fields a row needs: the layer list, the isDefault, isEditable, isActive and needsUpdate flags, the label and edit items, the property buttons, the combos, thisCommand and nameEditJournalAction. Nothing assigns them from a layer. The nested image holder is worse off. Its visibility and lock bitmaps are readonly and are only declared, so they stay null unless a constructor fills them. A row built today would have no controls and no images, and the handlers it already has would never fire.

I start with the image holder. Readonly fields can only be set in a constructor, so it gets one that reads VisibilityOn, VisibilityOff, VisibilityIndeterminate, LockOff, LockOn and LockIndeterminate from ImageResources. The point of the holder is that every row shares one set of bitmaps. Reading the resource properties in each row would probably make new bitmaps per row. So each row uses Images, which is probably one shared instance; I still need to confirm how that is declared.

The row constructor takes one ILayer and starts layers with just that layer. Other layers with the same name can join later through Layers. It copies IsDefault, starts editable, active and marked for update, and lays out its items horizontally. The name shows as a ButtonItem, and clicking it starts a rename. Next to it sits a TextBoxItem that starts with the same name and is hooked to KeyPress and LostFocus, which finish or cancel the edit. The edit box is narrower than the label by a border scaled for DPI from 4, and the label has a minimum width of 60. The property buttons get their yes, no and mixed images. One point is easy to get backwards: for the lock button, Yes means unlocked, so YesImage is LockOff. I note that in a comment so nobody "fixes" it. The line style and line weight combos use the main image caches and report ItemPicked to the existing handlers. The label goes into SubItems along with the color, visibility, lock, line style and line weight controls; the edit box is swapped in while renaming.

The command and the journal action are where a naive version would go wrong. Making a fresh UICommand and JournalExecutableAction per row would register one update handler and one rename action for every row. A redraw would then run the update many times, and replaying a rename would be ambiguous. So I look each one up by a fixed name: the command through UICommandManager.GetUICommand, the action through JournalActionManager.FindName. I create and register it only if it is missing, then bind the row to the shared command with SetUICommand. The shared update handler refreshes whichever rows need it, which is what needsUpdate is for. I keep the two names as private constants so the lookup and the registration cannot drift apart.

The color button needs a small change of its own. All rows share one popup helper, so each button needs its own name. LayerColorButton gets a parameterless constructor that builds a name from a running counter and calls InitializeColorButton. I still need to check that the label, visibility and lock handlers exist with the signatures I wire up.

A test should build two rows from different layers. It should check that there is exactly one UICommand named "LayerListItem" and one journal action named "RenameLayerCommand". Each row's label and edit text should equal its layer's name, and isDefault should follow the layer. No image on the property buttons should be null, and the lock button's YesImage should be the unlocked bitmap. The two color buttons should also have different names.